When the player is signed into social gaming, unlocking an achievement should leave the in-game HUD alone, because the platform shows its own notification. Today the unlock still upsets the HUD: a power-up banner requested right afterwards may not appear. Signed-in players need power-up feedback to keep working. The achievement test suite should cover this and still report no errors.

HUDAchievementDisplay clears its static instance in a method named Destroy. Unity never calls that, so the static probably keeps pointing at a destroyed display after a scene change. I am renaming it to OnDestroy and clearing instance only when it equals this, so a display torn down late cannot wipe out its replacement. In the update loop, when the queued achievement is not to be shown, which is probably the signed-in case, the code calls Reset without first setting currentShowingAchievement. Reset probably relies on that field to drop the entry from achievementsToShow. It would then work on a stale or null value, leave the queue stuck and possibly disturb the power-up display. Setting the field to the head of the queue before Reset mirrors what the show branch has in hand.

For the test, I add a SignIn helper. It fakes the backend's CALLBACK_ON_LOGIN message through SocialGamingManager and asserts loggedIntoSocialGaming. Then the test unlocks "newcomer" through GameController.UpdateLocalAchievementProgress and waits briefly. It shows the invincibility power-up and asserts that HUDPowerUpDisplay.instance.isShowing is true. The existing empty-errors assertion catches any exception from the skip path.